The diagram poll's result panel miscounts votes. Each stored entry in a user's answer data holds a bitmask of chosen answers, not a single answer index, but the tally treats each entry as an index. Picks land on the wrong bars or are dropped. Each chosen answer should add to its own bar, and multi-choice answers should be counted properly.

Right now the diagram visualizer loops over `userData.Data.IntArray` and uses each int directly as `answerIndex`. It skips anything below zero or at or above `percents.Count`, and it leaves those out of the total. A user who picks several answers is stored with one bitmask int per entry, not with a list of indices. So a mask like one with bits 0 and 2 set is read as index 5. That vote either goes onto the wrong bar or is thrown away as out of range.

The fix is to expand each mask into the indices whose bits are set, using the existing `BitMaskUtil.Contains`. I check bits `0..percents.Count-1` through `Enumerable.Range` and `SelectMany`, so the rest of the loop stays as it is. Because of that range, out-of-range bits never reach the bounds check, and the check becomes a harmless guard.

Whether other readers of this data, such as the table poll, decode masks the same way still needs a look. A test should vote several answers in the diagram poll and assert that each chosen bar counts once.